The two resource-distribution warnings in ResourceDistributionUtils pass a bare numeric code, 18, to Logger.WarnCh. Nobody reading that call can tell what the number means, and nothing keeps it matched to a shared list of codes. Both warnings should name their error code meaningfully so they are easier to read and maintain.

Right now the two leftover-amount warnings, one for normal resources and one for raidable resources, each call Logger.WarnCh on the "tileworld" channel with the literal 18. The number says nothing on its own. If the code's meaning or value ever changes, someone has to search for every hard-coded 18 and work out which ones refer to resource distribution. I want both calls to use a named entry, ErrorCodes.ResourceDistribution. I am not adding a local constant inside this class, because the code is probably meant to be shared with other log sites. Both warnings describe the same kind of failure, so they share one name and keep the same message text.

Existing log filtering or documentation probably keys on the numeric value. So I need to confirm that ErrorCodes.ResourceDistribution already exists with value 18, and that its type matches what WarnCh takes, whether that is an int or an enum it accepts. Otherwise the emitted code would change. Other files may still use a raw 18 and deserve a look, but that is outside this class. A test should check that a distribution leaving amount above zero still logs with code 18.